The control-flow path walker is messy in two small ways. It recomputes the highest flow block Id with its own query when sizing the path matrix, even though that value is needed elsewhere. The entry-point check also uses a misspelled local name. I want both tidied so the method reads cleanly, with no change in which paths are found.

Right now the method sizes FlowBlockPaths by running flowBlocks.Select(f => f.Id).Max() inline. The maxFlowBlockId value is probably already computed earlier in the method or passed in, so I should confirm that before relying on it. Using that one value means the matrix size and any other use of the maximum Id cannot drift apart, and the block list is not scanned a second time. One edge case needs care: Max() throws on an empty sequence. Whatever produces maxFlowBlockId must behave the same way when there are no flow blocks, or I would be changing behaviour without meaning to.

The local bodyMethodDeclaretion is misspelled and awkward, so I am renaming it to methodDeclaration. It is only used inside this loop body. The rule stays as it is: take the entry block's first ICfgMethod, skip the entry if its CyclomaticComplexity is above CyclomaticComplexityLimit, and always walk an entry that has no such instruction. A test should pin down that the same paths come out for a graph whose Ids have gaps, and that the complexity skip still works.